The designer-facing properties on DRAVOLIOInputBoxSkiaBase (Text, ValidationState, ValidationMessage, Multiline, the font family settings, SyntaxHighlightingEnabled and others) carry their Browsable attributes through a partially qualified namespace. Whether that compiles, and which attribute it binds to, depends on how the name ComponentModel happens to resolve from this file. As the library grows new namespaces and files, that is fragile. Every Browsable marker in this class should name its attribute without ambiguity, so the build never depends on import order or project namespaces. Properties must stay visible or hidden in the property grid exactly as they are today.

Right now each designer property in DRAVOLIOInputBoxSkiaBase is decorated with a Browsable attribute written as ComponentModel.Browsable(True), or ComponentModel.Browsable(False) on the Friend properties FontProfile and SyntaxHighlighter. That spelling only works because the compiler can resolve the leading ComponentModel segment from the file's context. It probably gets there through an import of System, either project-level or file-level, so that ComponentModel is found as a child of System. Nothing in the attribute itself says which ComponentModel is meant.

The problem is that VB resolves a partially qualified name by walking outward through the containing namespaces and then the imports. So any namespace or type called ComponentModel that becomes reachable earlier in that search changes what the attribute binds to, or breaks the build. The project is actively adding namespaces such as Layout and Composition, with new Friend classes that import System.ComponentModel for EditorBrowsable. The surface area for a collision is growing. Dropping or reshuffling a project-wide System import would also break every one of these lines at once. I'd rather the attribute name not depend on any of that.

I'll spell each one as System.ComponentModel.Browsable. I could instead add an Imports System.ComponentModel at the top of the file and shorten everything to Browsable(...). But that trades one dependency on name lookup for another, and it would pull the whole namespace into scope for a file that only needs this one attribute. Global.System.ComponentModel is the strictest form and would also survive a project namespace named System. I don't expect that, though, and System.ComponentModel reads the same way the new files already write their imports. If a System-named namespace ever appears, Global. is the next step.

The edit is purely textual. The Boolean argument on each attribute has to stay exactly as it is. Text, ValidationState, ValidationMessage, ShowValidationIndicator, Multiline, MultilineWordWrap, TextFontSizeDip, TextCrispRendering, LatinFontFamily, ArabicFontFamily, MonospaceFontFamily, PreferMonospaceFont and SyntaxHighlightingEnabled keep True. FontProfile and SyntaxHighlighter keep False, so they stay out of the property grid. The getters, setters and doc comments stay untouched.

The rest of this file still needs a look for other attributes written the same partial way, such as DesignerSerializationVisibility, DefaultValue, Category or EditorBrowsable. If any exist, they should get the same treatment so the class is consistent. Sibling input controls and derived classes that override these Overridable properties and repeat the attribute probably use the same spelling. They are worth checking too, though changing them is not strictly required for this class to compile.

For verification, the first check is simply that the project builds cleanly. A small reflection test would pin the behaviour down. It should read BrowsableAttribute off each of these properties on DRAVOLIOInputBoxSkiaBase and assert that the attribute type is System.ComponentModel.BrowsableAttribute. It should also assert that Browsable is true for the public ones and false for FontProfile and SyntaxHighlighter. A quick look in the WinForms property grid for a concrete subclass would confirm that the visible set of properties is unchanged.